In the demo scene, opening one of the plain popups (the ones not managed by the popup queue) does not stop interstitial ads or timed offers from appearing on top of it. The black background also shows at startup even when no popup needs it. Interstitials and timed offers should wait while such a popup is open, and the background should stay hidden until a popup asks for it.

The scene builder creates the popup root with a BlackBackground child and hands both to a BS.PopupManager. The entry object gets the popup manager and social popups, but nothing tells it about the plain popup objects placed under the root. Those objects carry no BS.Popup component, so the manager does not queue them. Whatever decides when an interstitial or timed offer may show probably checks only the manager, so it never sees these popups. The entry has a `popups` field that I can fill. I collect the direct children of `popupManager.PopupRoot`, leaving out anything with a BS.Popup or a BS.BlackBackground, and assign the list with Set after SettingsScene.Build. That way every child built earlier is present. A filter by component is better than listing names by hand, because new plain popups are picked up automatically. The background object itself must be left out, or the check would always report a popup as open.

Separately, the BlackBackground starts visible. I call `SetVisible(false)` right after creating it, so it only appears when a popup asks for it. A test should show that opening a plain popup holds back interstitials and timed offers, and that the background is hidden at startup.